Model classes in ErpWeb.Services.Models lazily load related records through navigation properties such as AddressLocationAddressLocationFK, CustomerCustomerFK and PropertyUsagePropertyUsageFK. When a foreign key holds a value but no matching row exists, for example after the parent was deleted or the data is inconsistent, reading the property throws an out-of-range exception rather than returning nothing. This crashes serialization, views and anything else that touches the property. A dangling reference should make the navigation property return null, just as an unset key already does, so callers can handle a missing parent gracefully.

Each of these getters checks the key first. AddressLocationFK and CustomerFK must be at least 1, and PropertyUsageFK must have a value; otherwise the getter returns null. When the check passes, it runs a SELECT through the matching DTO helper such as DTO.AddressLocation_X, indexes the result with [0], and caches the object in the backing field. Indexing assumes the query always returns a row. An orphaned key gives an empty result, and [0] throws. So the null handling stops at "no key" and does not cover "key with no target".

The smallest fix is to take the first element or null. I'll use LINQ's FirstOrDefault, which means adding the System.Linq using to this file. I could write an explicit count check with a ternary, but the getters are already dense one-line expressions, and FirstOrDefault keeps them readable and identical in form. The same pattern appears across many model classes for Customer, Bank, Employee, BillDetails, InspectionType, LicensedCustomer and others. I'll apply the same change to those files too, so no getter still indexes [0] on a lookup that may be empty.

One side effect: with FirstOrDefault, a miss stores null in the backing field. Because the cache check is the ?? on that field, every later read re-runs the query. That is acceptable for rare orphans but worth knowing. Callers that used to rely on an exception now get null, so code that dereferences these properties without a null check probably needs a look. A test should give a model a positive AddressLocationFK (and likewise for the Customer and PropertyUsage keys) that points to no row, and assert that the property returns null without throwing. It should also confirm that a valid key still returns the record.